The GUI tests answer file dialogs, Mono's folder dialog and multi-step windows with code that is copied, in slightly different forms, into several test classes. One copy searches only the dialog's top-level controls, another searches nested ones, and the step sequencer sits with the test data. Each new test re-copies whichever version it finds first. I want one shared way, in the dialogs helper, to pick a file (for Open or Save), pick a folder and run steps in turn, so the tests behave the same and stay short.

The Dialogs module already finds and answers modal windows. Its TextOf falls back to joining the texts of all labels when a form has no msgbox_text field, using a private recursive Labels iterator. Meanwhile COToolsTests keeps its own All, Press and PickFile. COToolsSettingsTests inlines the combo-box-and-Open answer and the folder dialog's reflection on the private "owner" field. The sequencer that queues steps through BeginInvoke lives as COData.Later. The copies have drifted: the settings test looks only at d.Controls, COToolsTests excludes combos whose text is already an item, and the folder answer flattens only one level to find OK.

I want Later, PickFile and PickFolder in Dialogs, built on the recursive All and PressCaption so every caller searches the whole control tree. PickFile takes an optional button caption defaulting to "Open" so save dialogs can use it too. Later posts the first step with BeginInvoke and, in a Finally block, posts the rest, so a failing step does not strand the windows the later steps are meant to answer. The old iterator Labels goes. TextOf then uses Labels(f) directly as a string, so Labels probably has to become a helper that returns the joined label text, and that needs a check.

I am dropping the "not already an item" filter from PickFile. The first DropDown-style combo found anywhere in the tree must still be the file-name box on Mono's dialog, and that is worth confirming. The tests that used the helpers privately now call the shared ones: Press becomes PressCaption, COData.Later becomes Later, and OpenFile becomes PickFile. The existing import, licence and backup tests should pin down that file, folder and chained answers still land.